Many of the app's windows cancel every close and only hide themselves. That includes closes during application exit or a Windows shutdown, which can block or stall exit. Only a user's close should hide these windows; any other close should proceed. A failed database save should also not leave its connection open.

Right now Birthday_SaveToDatabase_Form_FormClosing sets e.Cancel = true unconditionally and hides the form so the instance can be reused. That is meant for the user pressing the close button. But the handler runs for every close reason, so when the app exits or the system shuts down it also vetoes the close. The same pattern appears in many sibling forms. I'll guard each of them on e.CloseReason and return early unless it is CloseReason.UserClosing. That keeps the hide-and-reuse behaviour for the user and lets any other close go through. Comparing against UserClosing is broader than checking only for ApplicationExitCall, and it also covers WindowsShutDown, TaskManagerClosing and closes from the owner or MDI parent.

Separately, the save path's catch shows an error but never closes cn, so a failed write leaves the connection open. I'll call cn.Close() there before the message box. A test should check that a user close leaves the form hidden and not disposed, and that an application exit closes it.